In the manufacturer-specific label branch, the local that holds the label prefix is named with the single letter `A`, so the code is hard to read. It should get a descriptive name, and the labels the method returns must not change.

In this branch, a single-letter local `A` gets a label prefix. For "xpoint" it is "XP". For "roam" or "roamview" it is "RM". For "fresco" it comes from `FrescoLabelFromCatalog`, for "lighting controls & design" from `LCandDLabelFromCatalog`, and otherwise from `LableFromCatalog`. If that string is exactly two characters long, the method appends `NextLabelNumber(A, products)`. Otherwise it returns the string as it is. The name `A` says none of this, so readers have to work out its meaning each time.

I'll rename it `prefix` and update every use, including the argument to `NextLabelNumber`, so behaviour stays identical. I'm not touching the misspelled `LableFromCatalog`, because it is probably called from elsewhere and renaming it is a wider change. I'm also keeping the length-2 check as it is. A regression test could confirm that "xpoint" with existing products still gets "XP" plus the next number, and that a catalog-derived value whose length isn't 2 comes back unchanged.